The teacher absence report page (the _SYVORIA_SYVORIAOgretmenDevamsizlikBilgileri_info code-behind) carries stale using directives. It pulls in namespaces it no longer needs, and the OkulSelectorEventArgs name it relies on is not resolved to the one shared definition the other school-selector pages now use. I want the page to compile cleanly against that component, with only the imports it actually needs.

Right now the page imports CyteTra.GNL.Entities.Exceptions, CyteTra.DMG.Enumeration, CyteTra.DMG.Entities, CyteTra.SYVORIA.Enumeration and CyteTra.OGT.Entities.Enumeration. These look unused here. The other pages that host the okul selector are being moved onto a single alias that points OkulSelectorEventArgs at CyteTra.GNL.Web.Component.OkulSelectorEventArgs. With that many broad namespaces open, the short name could probably be ambiguous or bind to the wrong type, so I will drop the unused ones and add the same alias here. I prefer a file-level alias to fully qualifying every handler signature, because it matches the sibling pages and keeps the handler code untouched.

Unlike several siblings, this page probably does not use OkulSelectorIDType, so I will not add that alias unless the build asks for it. I am leaving the duplicated GNL.Report, SYVORIA.Report and KRM.Business imports alone. Before removing each namespace I still need to check that nothing else in the file resolves through it. The real test is that the page builds, the selector event still wires up, and the report behaves the same as before.